When a curved member fails at the cross-section stage, the export still gives the summary reason "physical-centre axis prerequisites failed". That points users at the wrong cause. A failed slice or section should report SECTION_UNRESOLVED, and only a real prerequisite failure should report SECTION_NOT_RUN.

When no SECTION_ warning has been written, the code adds one summary reason. It picks SECTION_UNRESOLVED if some warning starts with "CURVE_SLICE" or "CURVE_SECTION", and SECTION_NOT_RUN otherwise. Slice and section failures probably do not reach the warnings list under those bare prefixes. Like the closed-curve case in the tests, they are likely caught and wrapped as "CURVE_REJECTED: InvalidOperationException: …". So the StartsWith check never matches, and every failure falls through to SECTION_NOT_RUN. I still need to confirm that slice and section errors are thrown as InvalidOperationException.

I could loosen the check to Contains("CURVE_SLICE"), but that could match the phrase inside some unrelated message. Instead I'll match the full wrapped prefix "CURVE_REJECTED: InvalidOperationException: CURVE_SLICE" and the same form for CURVE_SECTION. The downside is that a different exception type would slip past. The tests should pin both outcomes. The closed arc, which is rejected as CURVE_UNSUPPORTED before any cutting, must still get SECTION_NOT_RUN. A beam with a slanted trapezoid profile that fails during sectioning must get SECTION_UNRESOLVED.